In SyvidorTrash, the helper that reads Shell extended properties from recycle bin items is called `Ext`. That name says nothing about what it does, so the lookup code is hard to follow at a glance. Rename it so readers can see it fetches a Shell item's ExtendedProperty, with no change in behaviour.

The helper `Ext` takes a Shell item and a property name and calls the item's "ExtendedProperty" method through InvokeMember. It returns null if that call throws. The loop over recycle bin items uses it twice, once for "System.Recycle.DeletedFrom" and once for "System.FileName". When the file name comes back empty, the loop falls back to the item's Name property. The three-letter name hides what the helper does, so I am renaming it to `ExtendedProperty`, matching the Shell method it wraps.

This is a pure rename. The try/catch, the null fallback and the key building from DeletedFrom plus the lowercased file name all stay the same. I'll update both call sites in the same loop. The method is static and probably private to SyvidorTrash, so a project-wide search for other uses of `Ext` is still worth doing. No new test is needed beyond a build. Existing tests that read deleted items should pass unchanged.